During a run, the pause menu is broken. Continue does not close the pause panel, so play cannot resume. Home does not take the in-game HUD down before the score screen appears. Both buttons should close the right panels so resuming and quitting a run work as expected.

In PausePanel, ContinueOnClick plays the click sound and then calls UIManager.Instance.HidePanel(PanelType.HomePanel). That hides a panel that is not the one on screen, and the pause panel stays open. HomeOnClick has the same mistake. It calls OnCloseClick, then hides HomePanel, shows ScorePanel and calls GameController.GameEnd. The panel it should hide at that point is the run's HUD, GameUIPanel. The cause is probably a copied line that nobody retargeted.

The fix is to change each enum value in place. Continue should hide PausePanel, and Home should hide GameUIPanel. I keep OnCloseClick in HomeOnClick. I do not fold the two handlers together, because their flows differ. I still need to check whether OnCloseClick alone already dismisses the pause panel, and whether the game resumes when it hides. The new run-rules tests check UIManager.OpenPanels. A test should pause, press Continue and assert that PausePanel is no longer open. It should also press Home and assert that GameUIPanel is closed and ScorePanel is open.